The frame-start trigger test only checks the happy path: arm, fire by software, receive a frame. It never checks that a software trigger is ignored when TriggerSource points at a hardware line. It also never checks the selector's armed and fired states. A regression in source gating or in state reporting would pass unnoticed. The test should cover both.

The test builds a trigger source with a FrameStart selector and a callback, and registers only source 0 as "Software". It then sets up the camera and confirms nothing arrives within 100 ms before triggering. After that it runs TriggerSoftware and expects the callback to fire once and block ID 1 to arrive. Nothing in it checks that the trigger logic respects the selected TriggerSource. A device that fires on every software command, whatever the source, would still pass.

I plan to register a second source, index 1 named "Line1", so TriggerSource has a non-software value to switch to. Before triggering, frameStart.TriggerState should read State_Armed. I then switch TriggerSource to Line1, execute TriggerSoftware without asserting its result (a device may reject or accept it), and require callback.Fired to stay empty. Then I switch back to Software and keep the existing positive checks. Once the frame-start callback has fired, TriggerState should be State_Fired, which confirms state moves from armed to fired. The Line1 attempt must leave no extra frame or callback behind, so the existing expectations of exactly one "FrameStart" and BlockID 1 also guard against a stray trigger leaking through.